Two spots in the touch contact emulator use more qualification than they need. The initial Idle state is named through its enclosing type, and the playback interval is built with a fully namespaced TimeSpan. Both should read in the same short form as the surrounding code, so the file stays consistent and easier to scan. Behavior must not change.

In the constructor, m_CurrentState is set to Idle by naming the state enum through TouchContactEmulator.TouchEmulatorState. The constructor probably belongs to TouchContactEmulator, in which case the nested enum TouchEmulatorState resolves unqualified. The playback setup writes System.TimeSpan.FromMilliseconds(m_BaseTime), yet EventHandler on the line above is already used without a namespace. That suggests System is imported, so TimeSpan resolves on its own. Neither qualification changes anything. Each is just noise that differs from the rest of the file.

I'll drop both qualifiers and keep everything else as it is. I won't add a using alias or move the enum, since that would be a larger change than the inconsistency calls for. One thing still needs a look: whether any other type named TimeSpan or TouchEmulatorState is in scope, because that would make the short names ambiguous. A clean compile settles it. No test changes are needed. The existing tests should still show the emulator starting in Idle and the first playback tick waiting m_BaseTime milliseconds.